Many of the shared codes in the IxtaRix library are numbered 1, 2, 3… or 500, 501… in declaration order instead of carrying the ids the back end really uses. This affects the segment groups, the segment mask bits, the exchange ids, several MCX/IDX exchange segments and the order message and order file field numbers. As a result, anything read or written by id does not line up with the real values. That includes allowed-exchange keys, segment lookups and order fields. The codes should carry the real normal segment ids, mapped segment ids, mask bits and field numbers, so that order entry and symbol lookup work across exchanges.

Right now the upper part of `MarketSegment` is filled with sequential placeholders. `BSE_EQ` through `NSE_FUTIDX_OT` run 903 to 929, and the groups from `Equity_BSE` to `CommodityDerivativesOpt` run 937 to 967. `ExchangeDetails` numbers its exchange constants 1 to 34 in the order they are declared. The order message fields and `OrderFileFieldRename` hand out 500 and up. None of these numbers mean anything to the back end. Any code that compares them with a segment id, an allowed-exchange key or a field number taken from a message will therefore compare against a value that never appears.

The real values fall into a few families. The segment groups used by the order, report and screen code take the normal segment ids, for example `Equity_BSE` = 3, `Commodity_MX` = 5 and `Currency_BSE` = 38. These are the ids that `ConvertToMappedSegmentId` maps from. The exchange ids take the mapped ids, which are single bits: `NSE_E` = 1, `NSE_D` = 2, `BSE_D` = 4, `BSE_E` = 8 and so on up to `NSE_OTS` = 536870912. Most SX variants are the base bit plus one, so `NSEL_SX` = 257 pairs with 256, but `MCX_SX` = 32 and `NCDEX_SX` = 128 are bits of their own rather than `MCX`'s 16 and `NCDEX`'s 64 plus one. The mask entries such as `NSE_CM` and `BSE_EQ` become the bits of `enumMarketSegmentMask`. The order fields become the message field numbers, for example `BUY_SELL_INDICATOR` = 11, `PRICE` = 14 and `USER_TAG` = 368. `GrpDerivatives`, `SLBSOME` and `CME` move to 101–103.

I could leave the placeholders in place and translate at every boundary with a lookup table, since `ConvertToMappedSegmentId` already does one such translation. But that would add another mapping to keep in sync with every id in the file, and code that casts an enum straight to int would still be wrong. Putting the real numbers directly on the enums and constants is the smaller change. It also keeps the values in a single place. I will rewrite the header comments so it is clear which family each block belongs to.

Some edge cases need attention. In `MarketSegment`, several names now share a value: `NSE_CM` and `Equity` are 1, like `NSECM`, and `CurrencyDerivatives` is 16, like `Derivative_GL_MSE`. C# allows this, but `ToString`, `Enum.GetName` and `switch` statements over these names become ambiguous or will not compile with duplicate labels. Every `switch` and name-based use needs checking. Code that iterates the enum and assumes distinct values also needs a look. A few members keep their old numbers, including `Commodity_UCX`, `Global`, `PENDING_QTY`, `AMO_ID`, `ERROR_STRING`, `ORDER_STATUS`, `ORIGIN_TYPE` and `CONVERT_AMO`. They still need a look, but I am not changing them here.

Several other places have to move in step with this. `CInstrumentType`, whose members are the allowed-exchange keys each exchange's switch is read under, has to carry the same mapped bits as `ExchangeDetails`. Its cash `MarketSegment` has to line up as well, with `NSECM` = 1, `BSECM` = 8 and `MSECM` = 512. A few message-code and protocol constants get their real values too. Exchanges that reused the generic checks, `DSE`, `DFM`, `DGCX` and `ICEX`, should inherit from the exchange class that trades the same instruments. That way the newly matching keys reach the right instrument rules.

Tests should pin the numbers themselves. Each `ExchangeDetails` id should equal the `CInstrumentType` key with the same name. Each SX id other than `MCX_SX` and `NCDEX_SX` should be its base plus one. `NSE_E` and `BSE_E` should agree with the cash `NSECM` and `BSECM`. A spot check should cover a few order field numbers. Beyond that, a symbol lookup through the order entry request should be run for more than one exchange, using a trader loaded from the product settings. That shows the ids now resolve end to end.